PlayerContext's startup still reads the parsed editor data the old way and does its own fast load. Editor data is now used through one shared instance, and the save is read through the save manager. Startup should wait on that instance and load through the save manager, so there is one source for both.

Today the startup coroutine in PlayerContext spins until Data.EditorParsedData is non-null and isReady. The rest of the code, such as FittingTypes, ItemUtility and Localization, now reaches the parsed data through the singleton Data.EditorParsedData.S, and Loader creates that instance when loading starts. So the wait has to check S for null and then S.isReady. The null check must stay, because S is probably unset until Loader runs. The coroutine should keep yielding a frame at a time until the instance exists and reports ready.

After the station storage is reset and Function.DeclareStructs runs, the coroutine calls FastLoad directly. Loader has already created the SaveManager and called LoadFromDisk, so I hand the player-context load to SaveManager.S.ExperimentalPlayerContextLoad rather than keep a second read path. The class still implements IFastSaveLoad, and whether that is still needed needs a look. A test should pin down two things: the coroutine does not go on until S is set and ready, and the player context is filled from the save manager's loaded data after the structs are declared.